The drop weights for bad boosters keep drifting each time the adjustment runs. Every call changes the stored DropWeigth in place, so the BoostersChanceUp reduction and the unlocked-count increase pile up on top of earlier results. The weight should come out the same for a given level and unlocked count however many times the adjustment is applied. Otherwise drop chances go wrong over a session.

Right now the method loops over the boosters. For each one marked BadBooster it reads its DropWeigth, lowers it according to the exact BoostersChanceUp level (only 2, 4, 6, 8, 10 or 12 count), raises it by the unlocked count, clamps it to at least 10, and writes it back. It writes to the same field it reads from, so the next call starts from the last result and not from the configured value. The per-call delta therefore compounds.

My fix is to remember the first weight seen for each bad booster in a static dictionary keyed by Booster. At the start of each call I reset DropWeigth to that value, and the existing arithmetic then runs unchanged. I'd rather not rewrite the method to compute into a local, because the later code reads and writes DropWeigth directly. Resetting first is the smallest change. One edge case: if anything else changes DropWeigth after the first capture, the reset will overwrite it, and I should probably check for such writers. The cache is static, so it lives as long as the app does. I'll also update the summary comment. A test should call the method twice with the same level and unlocked count and expect the same weight both times, for example 55 from a base of 40.